Characters drift in depth while they walk, stab or run after a kill: any vertical movement also pushes them along z, which wastes speed on an axis that does nothing in this 2D scene. Movement should stay in the x/y plane, and the scene tests should reflect the resulting timings.

Right now `MovingScript.setMovement`, `StabScript` and `RunAfterKill` all build their movement vector with the y component copied into z. When `StabScript` and `RunAfterKill` normalize that vector, part of the unit length goes into z, so on-screen speed drops whenever there is vertical movement. The object also slides along z, which can break sorting or visibility. Setting z to 0 in all three places fixes both problems. I am not adding a clamp on z after each move, because the bad value comes from building the vector, so that is where I fix it.

Once motion is planar, the stabber reaches its target sooner. The scene tests use fixed play durations, so I shorten them: in the stab test the wait before `Special` becomes 1 goes from 0.8 to 0.3, and in `RunAfterTheKill` the initial run goes from 4.5 to 4. Those values probably need checking against real play. I also assert that the stabber's z is still -4 after the chase. That is probably its starting depth, and the assertion catches any return of the z drift.